The observable collection adapter in the converters drifts out of sync with its source. When items are added to the source, listeners are told about the addition, but the adapter's own contents never receive the converted items. The converted objects in the notification are also fresh instances that the adapter never holds. When the source is cleared or reset, the adapter keeps its old converted items and stays subscribed to property changes of source items that are gone. After additions and resets, the adapter should hold exactly the converted source, and notifications should carry the objects it actually holds.

Today the source collection-changed handler does two things. It moves PropertyChanged subscriptions using e.OldItems and e.NewItems, and it raises a translated event. For Add, the translated event is built by running the new items through Convert on the spot, and nothing is inserted into the adapter itself. So subscribers see targets that are not in the collection they are bound to. For Reset it only raises a Reset event. A reset from ObservableCollection.Clear carries no OldItems, so the subscription loop never sees the removed sources. Their PropertyChanged handlers stay attached, and the adapter's items are never rebuilt.

To unsubscribe on Reset I need to know what I subscribed to, because the event will not say. I will keep a private list, _subscribed, and update it everywhere a subscription is made or dropped: in the constructor loop, the OldItems and NewItems loops, and the Convert helper. Convert's own comment says an added item may be subscribed twice, once by the handler and once inside Convert. I record both, so that on Reset each recorded entry removes one handler and the count of removals matches the count of attachments. Using a set instead would lose that pairing and leave one handler attached.

For Add, I convert each new item once. I insert it at e.NewStartingIndex plus the number already inserted in this batch, which keeps multi-item adds in order, and I collect the targets. The translated event then passes that same list, so the event and the adapter agree on identity. For Reset, I detach every recorded handler, clear the list, and clear the items via base.ClearItems. Then I walk _collection by index, resubscribing, recording, and adding _convert(item, i). I still need to check how Insert, Add and ClearItems behave on the base type. If they raise their own notifications, subscribers could see both those and the translated event, and that has to be confirmed or dealt with.

Tests should cover several cases. A single add and a multi-item add at a middle index must both leave the adapter matching the converted source in order. The items in the Add event must be reference-equal to the ones stored. After Clear on the source, the adapter must be empty. After Clear followed by new adds, the contents must be rebuilt correctly. A property change on a source item removed by Clear must no longer reach the adapter, even for an item that was subscribed twice through the add path.